The NFF linework code reads and writes its binary format using bare numbers: version checks cast the version enum to int and compare against 2 or 5, header bits are tested with 1, 2, 4, 8, 32, 64 and 128, and the end-of-linework marker is written as 8. Nobody can tell which bit means elevation, cross slope, stationing or guidance ID without digging up the spec. Some entities also test bits with "== 1" or "== 8" and others with "!= 0". The wanted outcome is that every such value reads by its meaning, with no change to the bytes read or written.

The list class saves each entity and then, when the version cast to int is 2 or more, writes a raw byte 8 as the end-of-linework marker. On load it reads a header byte. Below version 5 it takes the element type from the low nibble and reads elevation, stationing and guidance ID from bits 32, 64 and 128 of that same byte. From version 5 on it reads a second flags byte where elevation is 1, stationing 2, guidance ID 4 and cross slope 8. It then normalises all of these into the entity's HeaderFlags using the 1/2/4/8 layout. The entity loaders test HeaderFlags with those same literals. So two bit layouts are mixed together as unlabelled integers, and the version gates depend on how the enum is numbered.

Named values already exist and are partly in use. The base header writer tests HeaderFlags against NFFConstants.kNFFElementHeaderHasElevation, and TNFFLineWorkElementType and TNFFFileVersions are real enums. I will compare versions directly against members such as nffVersion1_2 and nffVersion1_5 instead of casting to int. I will write the end marker as the kNFFLineworkEndElement enum value cast to byte, and use the NFFConstants flag names everywhere. For the old-format header bits I will use separately named constants (kNFFHasGuidanceID, kNFFHasStationing, kNFFHasHeight). Giving them their own names keeps the pre-1.5 header-byte layout distinct from the 1.5+ flags byte, so they can't be mixed up. I am not adding a helper to decode the header. That would also change structure, and this pass should stay purely about naming.

The same literal flag tests are repeated in the point, line, arc, polyline, smoothed polyline and other entity loaders, so all of them need the same treatment. So do the cross-slope null sentinel 1e38f in the reader and the dump writer, the 65000 linework grid size, and a cast-to-int error check against nffErrorNone. Some loaders test "(HeaderFlags & 1) == 1" and "& 8 == 8". For single-bit masks those are equivalent to "!= 0", so I will use "!= 0" everywhere for consistency.

Edge cases are all about value fidelity. Each constant must equal the literal it replaces: the version members that were compared as 2 and 5 must have those underlying values, and the end-element type must be 8. The null sentinel must stay exactly 1e38f so float equality still matches on read. The element type of older files must still come from headerByte & 15. The bit-128 guidance flag must still work when the header byte is read as a byte. I still need to check where each constant is declared and confirm its type works with the byte and int arithmetic it is used in.

For tests I want a byte-for-byte round-trip. Files written at a pre-1.2 version, at 1.2 to 1.4, and at 1.5 or later should come out identical to before. The marker byte should appear only from 1.2 on. Entities should be covered with and without elevation, cross slope, stationing and guidance ID in both header layouts. A null cross slope should survive a save and load cycle.